Settings saved through XmlStorable don't reliably load back. Numbers and dates are written and parsed in the machine's current culture, so a file saved on a German system (39,5, day-first dates) fails or loads wrong values on an English one. Also, a self-closing element such as <Name /> is skipped during load instead of setting the property to empty text, even though the loader is documented to give empty elements an empty string. Saved files should round-trip across cultures, and both forms of empty element should load the same way.

In SaveToXml, enums are written as ((int)value).ToString() and everything else as value.ToString(). Both use the current culture, and the existing comment admits it. On the load side, SetProperty calls Convert.ChangeType without a provider, so it also parses in the current culture. A double or DateTime saved under de-DE and read under en-US therefore either throws or lands on the wrong value. The fix is to use CultureInfo.InvariantCulture on both sides. For the general case I'll use Convert.ToString(value, CultureInfo.InvariantCulture), since that honours IConvertible/IFormattable for doubles and DateTimes without special-casing each type. Strings and bools pass through unchanged. I'll also update the comment and pass the invariant culture to the enum's int conversion for symmetry.

The empty-element problem is in LoadFromXml. It records currentLeaf and resets currentValue on an Element node, and sets the property only on EndElement. A self-closing element is reported as a single Element with IsEmptyElement true and no EndElement follows, so the property is never set. I'll check IsEmptyElement right there and call SetProperty with the empty string. That matches what <Name></Name> already does and what the summary promises, and I'll reword the summary to name self-closing elements. As the comment in SetProperty already says, an empty value for a number or enum still throws from Convert.ChangeType. A self-closing numeric element now reaches that path instead of being skipped, which is worth keeping in mind.

Files written earlier under a comma-decimal culture may no longer parse; that probably needs a look. Tests should pin two things. <Name /> should load as "" while a sibling value still loads. A Reading with a double and a DateTime saved under de-DE should load equal under en-US. Restriction has no such fields, so a small test storable is needed.